After a successful login through the adapter, the repository reports a partially logged-in state instead of AUTHENTICATED. Callers and tests that check for AUTHENTICATED (or LOGGED_IN) therefore never see a finished login. The adapter's authenticated session should count as fully logged in.

Today the enum aliases ADAPTER_AUTHENTICATED to STATE_LOGIN_PHASE_1, the same value as PartiallyLoggedIn. The adapter (RepositoryRestServiceProxy) probably sets ADAPTER_AUTHENTICATED once its session is authenticated. Because of that alias, the state reads as phase 1, and it never equals AUTHENTICATED, LOGGED_IN, CONNECTED or LoggedIn, which all alias STATE_LOGGED_IN. The alias is what is wrong: the adapter means a completed login. I could instead change the adapter to set AUTHENTICATED directly. Repointing the alias is smaller, though, and it fixes every place that uses the name. PartiallyLoggedIn keeps meaning phase 1. I add a comment saying why ADAPTER_AUTHENTICATED sits with the logged-in group.

One edge case needs a look. Any code that switches on these values and expects ADAPTER_AUTHENTICATED to mean an intermediate step must be checked. With the new value it will now match the logged-in case. A test should log a valid user in and assert that State equals AUTHENTICATED and ErrorState is NONE. It should then log out and get LOGGED_OUT. A wrong password must not end in AUTHENTICATED.